Some field names in the PowerTimer PC application's main form describe their contents wrongly, and that misleads anyone reading or testing the code. The array read from DeviceConfiguration.ini is called as though it holds only paths. In fact it also holds the FTP address and two version strings. The field that holds the weekday name, such as "Wednesday", is called as though it were a day number. The device firmware version status label also has a misspelled name. Please rename these so each name says what it holds. Behaviour must not change, and the tests that reach these members by name must keep passing.

Today `strTotaliniPaths` holds the settings read from DeviceConfiguration.ini. Index 0 is the FTP address used in `FTP_PCApplicationUpdate`, index 1 is the manual PDF path, index 2 is the bootloader path, and indices 3 and 4 are the bootload and PC app version strings. Only some of these are paths, so the name misleads. `strDayNr` is set from `comboBoxDay.Text` and from a switch that turns 1–7 into "Sunday" through "Saturday", with " " as the default. It therefore always holds a day name. The two-digit number lives in `strDay`, which comes from `Array.IndexOf(strDayArray, ...) + 1`, and that makes "Nr" on the other field especially confusing. `toolStripStatusLabelDevcieFWVersionDisplay` is a plain typo.

I'm choosing a pure rename: `striniProperties`, `strDayName` and `toolStripStatusLabelDeviceFWVersionDisplay`. Splitting the ini array into separate named fields would read better. But callers and tests index it by position and assert it equals `new string[5]`, so that would be a larger change than the naming problem calls for. I'm leaving index meanings and array size as they are.

The renames cross the partial-class files. These include the firmware check, the about box, the manual opener, the adjust-time preset, the received-data parser, the display update and `BLFirmwareVersionCheckHandler`. In that handler I'll also rename the local `splash` Process to `bootloader`, because it launches the external bootloader. The status label is a designer control, so the designer file and any `Controls` references to it probably need the same rename. I'll have the compiler confirm that. Comments that mention the old names, such as the one noting the about box needs at least five entries, should be updated too.

The tests use reflection by string name. Those strings won't fail at compile time, so they need the same edits: "strTotaliniPaths", "strDayNr" and the status label name. The tests should keep pinning the behaviour that matters. The parsed weekday must come out as "Wednesday", and " " for an out-of-range value. With no ini present, the array must be five nulls. The firmware label must show "V1.0.2". A missing bootloader at index 2 must still be reported before the form closes.